In the two-part-key dictionary, removing every entry for a first key leaves that key's now-unused second key parts in the second-key list, and the reverse happens too. The key lists then report keys that have no entries. Both lists should reflect only the keys still in use after a removal.

The dictionary keeps m_Key1List and m_Key2List next to the base dictionary of Dictionary2DKey<TKey1, TKey2>. Removing by first key loops over the matching entries, calls base.Remove on each, and then drops key1 from m_Key1List. m_Key2List is never touched. Any second key part used only by those entries stays listed. Removing by second key has the mirror problem with m_Key1List. The existing comments say as much.

My fix: after each base.Remove, I check whether any remaining key in Keys still carries that entry's Key2 (or Key1 in the other method). If none does, I remove it from the matching list. This is a linear scan per removed entry. A reference count per key part would be faster, but it adds state that every add path would also have to keep in step, so the plain check is simpler. Equals is called on the key part, so a null key part would throw and probably needs a look. Tests should cover three things: a shared second key part stays listed, an exclusive one is unlisted, and the same two cases in the other direction.